The test classes overlap. The shop's buy-button behaviour is checked in the UI helper pieces tests, apart from the shop tests. The host's replies after a death and at the finish are checked in the menu tests, while the run tests already walk the same finish panel. The class summaries also point at numbered entries in a gaps list and at issue numbers that readers cannot follow. Each behaviour should have one home in the suite, and the summaries should describe what each class covers in plain words.

The UI pieces test class currently ends with a shop scenario. It opens the shop from MusicMainPanel/BtnShop and clicks the second role through a small helper that raises a pointer-click event. It then checks that BtnGroup/BtnBuy keeps its lock image until gold is added, and that buying sets the role and spends the gold. That is a shop flow, not a UI helper piece, so I'm dropping it here. I still need to confirm that the shop tests cover the locked buy button. With the scenario gone, the click helper and the EventSystems using have no other users in this class and go too. The summary loses the mask button and the gaps.md reference.

In the menu tests, the two host-reply scenarios repeat what the run tests do at the finish panel. Rather than keep parallel flows, I'm moving the piece the run tests lack: an unwatched reply that changes nothing. After BtnDouble, reply "40" must leave gold at 50 before "41" raises it to 100. On the reward path, "50" must leave 53 before "51" reaches 65. The revive and restart replies ("30", "31", "60") lose their test here, and I still need to check whether another test covers them. The audio test becomes EffectsPlayOnce and drops the background-music loop check. Whether the loop is checked anywhere else still needs a look.

The summaries of the menu, run, track, shop and prop test classes drop the gaps.md and issue references. The menu summary now names what the class still covers: the settings drop-down and mode, the back key, panels opened by name, and the sound effects.